The four failure paths in AccountState (account server connection failure, resource fetch failure, DNS resolution failure and account login failure) each show the restart-tips panel through the DISCONNECT_SHOW_PANEL event. Each call site casts its callback to a specific delegate type on the spot. That repeats the panel's callback type in four places, so the callers drift out of step with whatever the panel listener expects. The callback should be passed as it is declared, so that pressing the panel's button still sends the player back to the SDK state.

Today each failure branch builds a local `action` whose body calls StateMachine.Instance.Init<SdkState>(). It then calls EventManager.instance.DispatchEvent with SocketManager.instance, SocketManager.DISCONNECT_SHOW_PANEL, ClosePanel.CloseType.RestartTips, a message ("帐号服连接失败", "获取资源失败", "解析DNS失败" or "登录帐号服失败"), and the callback wrapped in (System.Action<ClosePanel>). DispatchEvent probably takes loose arguments, perhaps object params, so the cast only fixes the static type. It does not change the delegate object. C# does not convert one delegate type into another by a cast, so `action` is probably already declared with a compatible type. At best the cast is noise. At worst it pins a type the listener no longer unpacks.

I am dropping the cast and passing `action` directly, so its declared type is what travels with the event. I could instead rewrite the cast to some other delegate type at every site. That would just move the duplication around, and the next change to the panel's callback signature would need four more edits. Only this file changes, and in it only the four dispatch calls; the listener that shows ClosePanel and the declarations of these callbacks are not part of the change. I still need to check that the type the listener extracts from the event arguments matches what `action` is declared as.

The risky case is a silent mismatch. If the listener uses `as` or a type check and the types differ, the panel may still open with the right message, but the button does nothing and the player is stuck. A test should trigger each of the four failures and confirm two things: the restart-tips panel appears with the matching text, and confirming it lands in SdkState.